The directional valve properties page is out of step with the components it works with. The way count it derives from the model name should follow whether the component is a hydraulic valve, so a pneumatic component never matches a hydraulic model name. The valve configuration row should host the valve setup control, and applying the page should write that control's setup back to the component and circuit.

Today the page picks the "Hyd" or "Pneu" prefix from `comp._prop_isHyd`. It compares the model's `MoName` against names such as prefix + ".DirectionalValve.TwoPins" to work out `nbWay`. The question the comparison really asks is whether this component is a hydraulic directional valve, so I want to read that from `is_directional_valve_hyd`. I will update the comment to match. The two flags probably agree on ordinary valves, but the narrower one states the intent directly.

The "ValveConfiguration" row is added as a plain cell, and `OptionCellCreated` casts the sender to `OptionCell` before checking the ident. The row needs to carry our own control, so I add it with `AddCustom` and cast the sender to `BrineVio.CustomCell`. The creation call and the cast have to change together; if only one changes, the `as` cast yields null and the control is silently never attached. Applying values calls the control's apply method, which the control now exposes as `_f922_`. That name is unclear, so I keep the existing comment saying it writes the setup to the component and circuit. Neighbouring pages also move to BrineVio and builder cell types, and they probably need a build check alongside this one. A test should cover three things: a hydraulic valve with a TwoPins model gives two ways, a pneumatic component with a "Hyd." model gives zero, and the ValveConfiguration cell ends up hosting the valve control.